When a user signs lots from the lot list in frm_DigitaSignLogin, and not through the SDK, a closed lot in the list is never prepared for signing. The impronte file is not written to the signed-lots folder, so there is nothing for the signing device to sign and the lot cannot reach the signed state. Lots picked from the list should be prepared the same way as in the other entry path, with the impronte file produced under the lot's own folder. A regression test should hold this in place without needing a real signing device.

In the loop that handles each lot of the list, the `if (PreparaFirmaOk)` block sits inside the preceding block. That is the block that runs the checks which set `PreparaFirmaOk`. Because of this, `lotto.PreparaFirmaLotto` is only reached when that inner branch is entered. That probably happens on the SDK path but not when the form is built from a `List<structListaLottiGestore>`. So a lot can pass every check and still never be prepared. The preparation step belongs after those checks, not inside them.

The narrowest fix is to close the inner block before `if (PreparaFirmaOk)`, so the preparation becomes a sibling of the checks and runs once the checks have decided. The rest of the chain stays as it is: `PreparaFirmaLotto`, then `FirmaFile`, then `SettaLottoFirmato` only if `bFirmaEffettuata` is true. I prefer this to calling `PreparaFirmaLotto` a second time from the list branch, because two calls would give two places to keep in sync. When `PreparaFirmaOk` is false, the lot is still skipped. When `PreparaFirmaLotto` fails, the blocking error is still raised as before.

The test builds the form with a single list entry, lot 2 "FATTURE 2023", and calls `FirmaListaLotti`. It needs some setup first. Both `PathBaseLottiFirmati` in `RALVENIA_Parametri` and `PathBaseFileIndicizzati` in `Parametri` point to a fresh temp folder. An `AS_ImprontaInf_AnagrafiDitte` row is inserted, and lot 2 is linked to it through `CodiceAnagraficaDittaImprontaInf`. Probably preparation refuses to run without these. No device is present, so `FirmaFile` should not report a signature, and `SettaLottoFirmato` should not be reached. The assertion only checks that `Lotto_FATTURE 2023/FileImpronte.xml` exists, and it uses `Schermate.Messaggi()` as the failure message so any error text shows up. The temp folder is removed in a `finally` block.